When a grid report spans several pages, the column widths are worked out again on every page by measuring every value of every row plus each caption. For large grids this makes each page slow to render, and it repeats identical work whose result cannot change between pages of the same print. The widths should be computed once per print job and reused for every page, so long reports print faster. The output and the column layout must stay exactly as they are now.

Right now the PrintPage handler builds `larguras` from scratch each time it runs. For every column it measures `l[i]` for all rows in `linhas`, and it also measures the caption in bold. It takes the maximum and adds half the font height. The cost is columns times rows-plus-one MeasureString calls, and that cost is paid again on each page. The inputs are the same data, font and printer Graphics on every page, so the result is the same each time.

My plan is to move `larguras` next to `proxima`, outside the handler, so the handler only fills it when it is still null. I want to keep measuring with `e.Graphics`, because the comment is explicit that widths must be measured the way this printer measures them. Precomputing the widths with a screen Graphics before printing would undo that. BeginPrint already resets `proxima`, so it should also reset `larguras` to null. Otherwise a second Print of the same document, or a preview followed by a real print, would reuse widths measured on a different device. `escala` is cheap to work out from the widths, so it can stay per page. The `negrito` font is still created on every page. That is a separate matter and I am leaving it alone.

A test should print a multi-page grid and check that the column positions are the same on every page. It should also print the same document twice and check that the widths are measured again at the start of the second job.